The two clamped bounds of the copied signal window are named every_less_index and every_more_index. The names say nothing about their role as the inclusive start and end of the window, which makes the slicing code hard to read and review. Clearer names are wanted, with behaviour unchanged.

The code computes two inclusive bounds around point_center_rectangle_cutting_record. The start is clamped to 0 with Math.Max, and the end is clamped to input_array_rectangle.Length - 1 with Math.Min. It then sizes initial_signal_in_general_band_set as end minus start plus one and fills it with Array.Copy from the start index. The comments already describe these values as the lower bound, the inclusive end and the window. The variable names every_less_index and every_more_index are unclear and do not match that description. I am renaming them to window_begin_index and window_end_index so the names follow the comments. I am keeping the arithmetic and the clamping exactly as they are, since the problem is only readability.

Both names are locals, and every use sits in the few lines that compute the length and do the copy. So the rename is contained there, but I still need to check that nothing later in this block uses the old names. The later comment about the culmination index staying in the input's indexing is worth a look too. An existing test that slices a window clipped at both ends of the array should give identical output before and after the rename.